The suite does not compile. Several source files, including this DeviceUpdate one, import namespaces that no project in the suite declares, and every such import fails the build. The suite needs to build cleanly while keeping each file's surviving imports and code intact.

In this file, six of the using directives point at namespaces that nothing in the suite declares: Ixnemex.Core.Interfaces, Ixnemex.Data.Enums, Ixnemex.LFC.DeviceUpdate.UpdateFiles, Ixnemex.LFC.Utility, Ixnemex.DevicelogDecoder and Ixnemex.Data.Models. The compiler rejects each of these as unresolved. The other directives do resolve, including Ixnemex.LFC, Ixnemex.LePack, Ixnemex.Datalog and the Properties alias, so they stay as they are. Other DeviceUpdate and mapping files have the same problem.

I will comment out each bad directive rather than delete it, with a short note saying the namespace is declared nowhere. That keeps the original dependency visible for whoever later restores those assemblies. I am not adding empty stub namespaces, because that would hide the gap. The risk is that code in this file still uses a type from one of the dropped namespaces, so the body probably needs a look. The test is simply that the suite compiles.